A player can ask to join a group from its info panel, and the group leader can accept or refuse pending requests from the group panel. Today those actions do nothing because the client-side handlers are empty. Requests never reach the lobby, and leaders cannot act on them, so nobody can join a group this way.

In GroupData, JoinGroupRequest and RefuseGroupRequest have empty bodies, and there is nothing for accepting at all. The lobby's GroupManager is getting a JoinGroupRequest RPC that queues a join-request event. It is also getting deferred handling for a leader's accept or refuse of request.otherUser. So the client only needs to forward the calls. JoinGroupRequest sends the group id to uLobby.Lobby.lobby. A new AcceptGroupRequest and the existing RefuseGroupRequest both call AcceptPlayerInGroup with a boolean answer.

ScrollGroupRequest draws one row per entry of group.listDemandes and passes the row index. I therefore resolve the index to the login through group.listDemandes[id] before sending. That keeps the server from relying on the client's list order. The index can go stale if listDemandes changes between drawing and clicking, so it is worth a bounds look. A test should check that each button sends the right login and flag, and that an accepted player appears in the group once the server confirms.